Several page handlers fetch a collection into a throwaway local, such as TMP, r or a, and then copy it straight into the field the view binds to. The extra variables and their cryptic names make the loading code harder to read. Tidy these handlers so each fetched result goes directly into its bound field, with no change in what the page loads, in what order, or when it renders.

In the menu-item handler, the employees-per-app call lands in TMP and then becomes EmpsForApps. In the employee handler, GetAllUserMenu lands in r and then becomes userApps, and GetUserCategoryAssignments lands in a and then becomes allApps. None of these temporaries is read anywhere else, so I can assign the awaited result directly to the field. The await still finishes before the assignment, so each field is still replaced with a whole new collection rather than changed in place, and the grid picks it up on the next render as the comments say. The two calls in the employee handler stay sequential in the same order: userApps first, then allApps. The window where userApps belongs to the new employee and allApps to the previous one is unchanged, and StateHasChanged at the end still renders them together. isLoadingData is still set before the fetch and cleared after it.

I am not running the two employee fetches in parallel. That would change timing and failure behaviour, which is beyond a readability cleanup. If an awaited call throws, the field simply keeps its old value, the same as before. A test only needs to confirm that after each handler runs, EmpsForApps, userApps and allApps hold the collections the endpoints returned.